When the login and password for an account are saved, the update runs on its own separate connection. The surrounding transaction's rollback does not cover it, and it is not isolated with the rest of the operation. Saving a login and password must succeed or fail as one unit.

The caller opens a SqlTransaction and commits or rolls back based on bReturn from ExecuteMàJLoginPsw. That method, though, makes its own SqlConnection from SMSRemotable.sCnx and sets ta.Connection to it. So MàJLoginPswCompteParIdJulie runs outside trx, and a rollback cannot undo it. To fix this I pass trx in and set ta.Connection to trx.Connection. An SqlCommand on a connection with a pending local transaction also needs its Transaction set, or execution throws.

The generated table adapter has no way to set that. I add an internal Transaction setter that walks CommandCollection and sets Transaction on each non-null SqlCommand. This follows the pattern the adapter already uses, and it is better than reaching into individual commands. Any other adapter used inside transactions probably needs the same setter. A test should check that a rolled-back update leaves the stored password unchanged, and that an empty ByPsw still ends in rollback.